When Active Directory settings are updated, the audit message lists a record for every submitted setting, including ones submitted as null that were never saved. Those records are empty or misleading. The audit log should only describe settings that were actually saved.

Right now the update path passes `adSettings.ToDictionary()` straight into `GetUpdateAuditMessage`, so every submitted key gets a record, even null ones. The comment in `GetUpdateAuditMessage` says as much: null values are not saved but still come through, and their records are empty unless an old value exists. `BuildAuditRecord` is given the old value from `storedAdSettings.GetValueOrDefault` together with the new pair. For a null new value, that probably reads as though the old value was changed to nothing, which is wrong because nothing was written.

I'll filter out null values at the call site, before the dictionary reaches `GetUpdateAuditMessage`. That keeps the message builder simple, and the set it loops over now matches what was saved. I could skip nulls inside the loop instead, but filtering in the caller keeps the method's contract honest. I'll update the comment to say that. A test should submit a mix of null and non-null settings, with and without stored values. It should check that only the non-null keys show up in the message and that each record has the right old value.